Our services register RabbitMQ messaging through AddRabbitMq, which today wires MassTransit as the runtime. We want that runtime to be Wolverine, while messages on the wire stay in the MassTransit format so that services not yet migrated keep exchanging messages with migrated ones. Service code should no longer depend on MassTransit types to register consumers. The current behaviour of the configuration keys must carry over: the RabbitMQ host, virtual host, credentials and retry settings, along with fault handling for failed messages. Publishing through our IMessageBus should keep working without changes in calling code.

Right now AddRabbitMq calls AddMassTransit and configures UsingRabbitMq inline. It reads RabbitMQ:Host as-is, and a missing Host passes through as null. RabbitMQ:VHost falls back to "/". Credentials come from RabbitMQ:Username and RabbitMQ:Password. Instrumentation is named after the kebab-case application service name from configuration. Retries are incremental: RabbitMQ:RetriesLimit defaults to 0, InitialInterval to 5 seconds and IntervalIncrement to 10 seconds. ConfigureEndpoints builds endpoints from consumers that the caller registers through an IBusRegistrationConfigurator callback. After that, IMessageBus is registered as a scoped MessageBus, and that class already talks to Wolverine's bus.

The problem is that the registration point and the consumer callback are tied to MassTransit. Every service that passes a callback is coupled to IBusRegistrationConfigurator. The runtime that actually delivers messages is not the one our own MessageBus publishes through. I want one transport, Wolverine, to own the RabbitMQ connection, retries and consumers. It has to read and write MassTransit's envelope format so that mixed fleets interoperate.

I could keep calling AddMassTransit and just bolt Wolverine on beside it, but then two buses would compete for the same queues. I could also let services configure Wolverine directly, but that pushes Wolverine types into every service instead of MassTransit types. So I keep the AddRabbitMq signature's shape and swap the callback type for our own small configurator interface. Services register consumers with AddConsumer<T> and per-consumer options, implement our IConsumer<T> against an IConsumeContext<T>, and handle failures as IFault<T>. All the Wolverine setup moves into a dedicated setup class that AddRabbitMq delegates to. That keeps this extension method thin and the imports clean: MassTransit goes away here, the messaging namespace comes in, and the Swagger and thread-pool model imports, which are probably unused, go too.

Edge cases matter here. The setup has to keep the exact configuration fallbacks: VHost "/", a retry limit of 0 when missing, and the 5-second initial interval growing by 10 seconds. Otherwise retry timing silently changes in production. Wolverine starts after the host is built, so MessageBus should wait on a readiness signal before publishing or sending, and a health check can report whether the bus has started. Request/response is not available, because no reply queues are declared and consumers return nothing. MessageBus should throw NotSupportedException there rather than hang. That method still returns MassTransit's Response<T>, so MessageBus needs a MassTransit import for that type. Fault messages need to be serialized so that existing MassTransit Fault<T> consumers can read them.

Callers of AddRabbitMq that pass a callback need updating to the new configurator, and their consumer classes move to the new interface. I still need to check each service for that. Tests should pin down several things: the retry schedule and defaults derived from configuration, the VHost fallback, and that every consumer registered through the callback gets a listener. A MassTransit-formatted message should round-trip both ways through the serializer, and a failing consumer should produce a fault that an IFault<T> consumer receives. Request must throw NotSupportedException, and publishing must wait until readiness is marked.